The UI test helper cannot yet drive the file dialogs and import screens that the new Excel import and bill tests go through. A test has to remember to start the dialog watcher itself. If the dialog handler's work pops up a message box, that box is never answered and the run hangs. On Mono, a test has no way to pick a file or folder in an open, save or folder dialog. It also cannot wait for a screen that asks for a file or shows messages while loading to settle before acting on it. Tests need all of this to run unattended.

Today `Watch` starts a timer only when called, and it returns early if the timer already exists. On each tick it answers message boxes with `Answer` and hands every new modal form, tracked through `seen`, to `OnDialog`. The call to `OnDialog` happens inside the tick. Anything the handler does that shows a message box therefore blocks inside the tick, and the watcher cannot answer that box because its own tick has not returned. Tests that press an import button from a handler, which then warns or confirms, hang.

I will dispatch the handler with `f.BeginInvoke`, so it runs from the dialog's own message loop and the tick returns right away. The null check on `OnDialog` moves into the condition. `seen.Add` still runs first, so a modal that appears while no handler is set is marked as seen and not handed over later. I think that is fine. I will also call `Watch` from a static constructor so that any use of `Ui` starts the watcher. Because `Watch` returns when the timer already exists, explicit calls elsewhere stay harmless.

For the file dialogs I reach through reflection into the Mono dialog form's `owner` field. If the owner is a `FolderBrowserDialog`, I set its `selectedPath` and close the form with OK. Otherwise I look through the descendants for a ComboBox of exactly that type with the DropDown style, which is probably the file-name box, set its text to the path and press the accept button. These field names and the control layout belong to Mono's internals and still need a look, since a wrong name only shows up as a null or a `First` failure when the test runs.

Some screens, such as the Excel import, ask for a file or show messages while they load, so the handler cannot act on them at once. `WhenShown` polls every 100 ms. It stops polling and then runs the action, only once the dialog is visible and no `MessageBoxForm` or `DialogForm` is open. The tests should pin down three things: a chosen workbook actually fills the tab, message boxes raised by handler actions get answered, and the folder path reaches the caller.